Several work-context behaviours are wrong. A request that throws inside an endpoint probably leaves its work context registered in the trace table, so contexts leak on failures. A child context created for a new task does not reliably carry its parent's Items; it can pick up whatever scope is current on that thread. A culture without its own locale id, such as "en-150", comes back as a different culture. Two time zone records with the same id but different display names are treated as different. Looking up a keyed or named service that isn't registered should return null.

The existing tests cover the happy path: the "/wc" endpoint reports its context id, and after the request that id no longer shows up in WorkContextTraceTable. Nothing checks a failing request, and that is where cleanup most likely goes wrong. I'll add a "/wc-fail" endpoint that records the injected context's id in a static field and then throws. The test expects a 500 and zero live contexts with that id. The release has to happen on the exception path, so whatever disposes the per-request scope probably needs to run in a finally block or the equivalent. I still need to confirm where that disposal happens.

For tasks, CreateScopeWithWorkContextForNewTask and the IWorkContextCore overload of CreateScopeWithWorkContext pass parentWorkContext.ServiceProvider into the IServiceProvider overload. That overload probably resolves the parent by asking the accessor for the current context. It does not use the object the caller passed. So if the new task already has another scope open, the "parent" becomes that scope and the real parent's Items are lost. Both overloads should call CreateScopeWithWorkContextInternal with parentWorkContext itself, falling back to RootServiceProvider when no root is given. The test reproduces the problem inside Task.Run. It first opens an unrelated scope with a forced new holder and inheritFlag 0, then creates the child from the outer scope. It asserts that the accessor returns the child and that the child sees the "key" value the parent set.

The CultureInfo getter currently rebuilds the culture from WorkContextCultureInfo.Lcid. Cultures without a locale id all share one placeholder Lcid, so round-tripping through the id can't recover "en-150". I'll resolve by Name when it is set and fall back to Lcid only when Name is null, which keeps older data that only has an Lcid working. I'll update the constructor comment to match. Whatever fills WorkContextCultureInfo from the current thread must also record the name, so that needs a look. The test sets CurrentCulture to "en-150", creates a scope, checks the name, and restores the original culture in a finally block so other tests are not affected.

WorkContextTimeZoneInfo carries an id and a display name. Two values with the same id are the same zone, so Equals and GetHashCode should key on the id only. Right now the display name probably takes part in equality. A HashSet holding two records with id "Zone/A" and different names should end up with one element.

For keyed lookups, ResolveByName and ResolveByKey on both the scope and WorkContext.ServiceProvider should return null for an unknown name or key, not throw. That includes the non-generic ResolveByName(Type, string). The existing positive assertions already pin down the found case. The new null assertions cover the missing case on every entry point I touch. I also need to add the System.Net and System.Globalization usings for HttpStatusCode and CultureInfo.